When a player has no stored heart or dia point values, for example on a fresh install or after those keys are cleared, copying PlayerPrefs into SaveData fills both point strings with an empty string. Every other missing string field in the same copy falls back to "0". Missing heart and dia points should also read as "0", so the saved data always holds a usable number.

PlayerPrefsToSaveData copies each preference into its SaveData.Instance field. The numeric keys pass an explicit 0 default, and the time strings such as PREF_NAME_PLAY_START_TIME pass "0". The two point strings, PREF_NAME_HEART_POINT and PREF_NAME_DIA_POINT, call PlayerPrefs.GetString with no default, so an absent key gives "". These values are probably parsed later as BigInteger strings or pushed to cloud save. An empty string there is either a parse hazard or stored data that no longer matches what SaveDataToPlayerPrefs would round-trip. The doc comment even calls this out as an exception, which suggests it was never intended.

The smallest consistent fix is to pass "0" as the default for both calls, matching the time strings. I prefer this to guarding for empty strings at each later use site, which would spread the same check through the code. Existing keys keep their stored value, including non-numeric ones, so only the absent-key case changes. I'll update the summary comment so it no longer describes the point strings as an exception. A test should clear both keys, run PlayerPrefsToSaveData, and assert that jsonUtility_PREF_NAME_HEART_POINT and jsonUtility_PREF_NAME_DIA_POINT equal "0". It should also check that a stored value such as "5" survives unchanged.